When I switch organisations on the home screen, the Tools menu keeps the password items from whichever organisation was showing at startup. A protected organisation can still show "Set Password", and an open one can show a removal option. The items should update with each selection.

Today the Tools password items are decided once, inside the FormHome load routine. A Try block there reads the selected organisation's ".Sef" file and sets the menu, swallowing the exception when nothing is selected. lbOrg_SelectedIndexChanged_1 loads the new organisation, calls FillPie and then Edit_Org, but never re-evaluates the menu. So the labels describe the wrong organisation. I'll move that Try block into a private SetPasswordMenu helper. The load routine keeps its order: the helper, then FillPie, then the "Ready" status and hiding the progress bar. The selection handler calls the helper after FillPie and before Edit_Org. That way the check sees the newly loaded organisation. Copying the block into the handler would leave two versions to drift apart. Keeping the Try/Catch means a Nothing selection still leaves the menu unchanged. That is acceptable, because an actual selection now refreshes it.

In OrganisationTests the existing password flow already covers the switch. Selecting "OPEN ORG" should give "Set Password" on ProtectDeductorToolStripMenuItem with RemovePasswordToolStripMenuItem not Available. Then, after the "wrong" and "secret" answers, selecting "SAFE ORG" should give "Change Password". The current assertions on the invalid-password message, sPWd and the loaded deductor row stay as they are.